The Android home cards for the purifiers no longer match the shared purifier enums. The work mode values are now named differently, so the PureA7 card neither builds nor behaves as intended. Its off-state checks still use the old "off" work mode. Its start button still asks for an "On" mode, when starting remotely should put the purifier into automatic mode, as the PureA5 card does. `Task` in `SetSelected` is also now ambiguous. The card should build again and keep its off-layout, image and turn-on behaviour.

Today the PureA7 view holder compares the view model's work mode against `PurifierWorkMode.Off` in two places. One is in `SetUIElementsVisibility`, where a purifier in `PurifierState.On` but switched off gets the off layout. The other is in `SetPurifierImage`, which decides whether the PM2.5-coloured image is shown. The start-remote click handler executes `SetWorkModeCommand` with `PurifierWorkMode.On`. The work mode enum's values are probably being renamed across the solution: the other purifier cards move to `PowerOff` and `Auto`, and `ApplianceModel` and `PurifierValueType` members are renamed too. So these references have to follow.

I map `Off` to `PowerOff` one-for-one. The logic stays the same: `State == On` with work mode `PowerOff` still shows the off layout, and the coloured image still needs `On` and not `PowerOff`, or `ErrorAPF` with `HasPMTooHighError`. The start button is less mechanical. I send `Auto` rather than looking for an "on" equivalent, so that turning the purifier on from the card behaves like the PureA5 card. The null-conditional calls stay, so a tap before a view model is bound still does nothing.

`SetSelected` returns a fully qualified `System.Threading.Tasks.Task`. A bare `Task` is probably ambiguous now with some other type in scope, and qualifying it is less intrusive than adding an alias. The other purifier holders need the same treatment. Tests should check three things: the start button sends `Auto`; `On` plus `PowerOff` shows only the off layout; and the image falls back to the off colour exactly when the coloured condition fails.